Several local names in the world generator do not say what they hold, which makes the terrain code harder to follow. The per-seed noise offsets are called px and pz. The ore-cluster neighbour coordinates are a, bb and cc. The list of burning-netherrack offsets around the portal is called stuff. Rename these so each name says what the value is. The comment that explains the seed arithmetic must stay accurate. Generated worlds must not change at all for any seed: same relief, same ore placement, same portal decoration.

Right now the constructor turns the seed into two floats, px = (seed % 1000) * 1.37 + 100 and pz = ((seed / 1000) % 1000) * 0.91 + 200. P adds them to its arguments before calling Mathf.PerlinNoise. The names read like a player or position coordinate, not an offset into the noise field. That is misleading in a file that also deals with world x and z everywhere. I'll call them noiseX and noiseZ. The block comment above the assignment quotes px and pz by name with the worked example for seed 12345 (572.65 and 210.92), so it has to be rewrapped with the new names. The numbers, the note about negative seeds giving negative remainders, and the million-periodicity note stay as they are.

In the ore pass, each cluster member is picked at x, y, z plus a random step of -1 to 1 on each axis, and stored in a, bb and cc. Those read as throwaway letters. Naming them nx, ny, nz makes it obvious they are the neighbour's coordinates. I must keep the three rnd.Next(-1, 2) calls in the same order. The System.Random draws are consumed sequentially, and any reordering would shift every later ore and structure. In the portal ruin, the int[,] of five offsets is only used for burning netherrack placement. The comment above it also lists a gold block, a chest and an enchanting table, which are probably placed separately. So burning describes the array better than stuff. Its contents and the loop bounds via GetLength(0) stay the same.

I considered making the offsets a small struct or a Vector2. That would touch P's hot path and the readonly field layout for no gain. A plain rename keeps the code identical in behaviour and easy to review. The same kind of cleanup is happening in other files: block registration helpers, texture seam rows, the test driver and creeper logging, and the moon's enemy tables. None of those names cross into this file, as far as I can tell. Still, I should grep for px and pz in case anything else in the class, such as debug output, reads them.

Because nothing but identifiers changes, the useful check is determinism. Generating a world with a fixed seed (12345, plus a negative seed) before and after should give byte-identical block data. A test that hashes VoxelWorld contents for a couple of seeds would pin that down. It would also catch any accidental reordering of random draws.